When a client has exactly one payout request, the payout book does not list it properly, even though it works with two or more requests. A one-row reply from the server should show as one row with its fields (such as the amount) in the right columns.

Right now, after splitting off the part that follows "data", the code decides between a row payload and a single value by checking for "], [". Anything without that separator has its quotes, equals signs and commas blanked out and trimmed. The separator only appears between rows, so a reply holding exactly one row is wrongly treated as a single value. Its commas are lost, and getData can no longer split it into fields. That is why a book with one request comes out wrong while longer books work.

The real mark of a row payload is the opening "[[", which any list of rows has whether it holds one row or many. So I am switching the check to "[[" and updating the comment to match. I am keeping the check on the raw text, not parsing the structure. FormatDataString still splits rows on "], [" and getData still splits fields on ','. Payloads with several rows also start with "[[", so they keep their commas as before. A scalar value should not contain "[[" and is still blanked, though whether any single value can contain that text probably needs a look. The test should request one payout of 1000 for C001 and open the payout book. It should then check for exactly one row, with "1000" in column 1.